The propellor component carries some noise that makes it harder to read than it should be. Unity object references are cast to bool explicitly before being tested. The component's own transform and enabled flag are reached through a redundant base qualifier. The two places that swap forward and reverse speed limits use throwaway temporaries called num and num2, which say nothing about what they hold. I'd like this tidied so the intent is obvious at a glance, with no change at all to how propellers behave in game.

In Start, the code casts CellManager.cellManager and the field a to bool before testing them. On Unity objects the implicit bool conversion already does the null-or-destroyed check, so dropping the casts keeps the same result. The same goes for base.enabled and base.transform. This class derives straight from MonoBehaviour and, as far as I can tell, defines no members with those names, so the bare names resolve to the same inherited properties. I should still confirm there's no field or local called transform or enabled anywhere in the class before I drop the qualifier.

The speed-limit swaps are the other place that needs clearer names. For a prop whose thrust direction points negative on x, and again on y, the code copies maxForwardSpeed into an int, then assigns maxReverseSpeed to maxForwardSpeed, then writes the copy back. Naming that temporary oldForwardSpeed makes the swap read correctly. Each swap sits in its own if block, so both can reuse the one name without colliding. I could use a tuple swap or a small helper instead. I'd rather not, because keeping the three-line shape means readers who know this code can tell nothing about the swap order has changed.

The behaviour has to stay identical. Nothing else depends on these locals, and no public surface changes, so no other code needs editing. A regression check should still cover the important cases. A prop facing negative x or negative y should end up with its forward and reverse limits exchanged. On a non-local player with a cell manager present, Start should still destroy a and disable the component.